Once a query whose select clause names related-instance criteria has been processed, the loader stops pulling in EC grid relationships. It keeps skipping them on later queries, even ones with no select clause that are supposed to load everything. Grid relationships should load whenever everything is loaded, and also whenever the criteria ask for a grid relationship.

The reset block sets m_loadAnyToNavObjectForward, m_loadNavObjectToPresentationForward, m_loadSelectionToNavObjectForward, m_loadAnyToNavObjectBackward and m_loadNavObjectToItemTypesForward back to true before the select clause is examined. m_loadecGridRelationships is left out of that block, and the existing comment admits it. So once a criteria pass has cleared the grid flag, it stays false for every later call, including the "load everything" path. The criteria loop also has nothing that turns the flag back on. A select clause that explicitly names a grid relationship therefore still can't get those relationships loaded.

I'll add m_loadecGridRelationships to the reset chain, which makes it behave like its sibling flags, and I'll rewrite the comment to match. Inside the criteria loop, I'll set it to true when relSelCriteria.RelatedClassSpecifier.RelationshipClass.Name starts with "ECGRID_REL__". I'm assuming the criteria branch clears the flag first, as it probably does for the others; that still needs a look. Tests should cover three cases. First, a criteria query without grid relationships followed by a query with no select clause, which should load grid relationships again. Second, criteria that include an ECGRID_REL__ class, which should load them. Third, criteria that don't include one, which should leave them out.